When a daily challenge has two coin rewards, the player only gets the second one. Both coin amounts should be paid out together. Separately, a challenge that has already been claimed should stop tracking progress the same way an unclaimed completed one does, so finished challenges stay finished.

In `RewardUser`, the coin branch assigns `rewardAmount` directly to `GameStateController.prizeRedeemCoinReward`. When a challenge has two rewards of the coin type, the second call overwrites the first, and the player only receives the later amount. I'll accumulate instead. The field's idle value is probably negative or some sentinel, since it isn't obviously zero between redemptions, so I add onto `Math.Max(current, 0)` rather than the raw value. That keeps a sentinel from eating into the payout. Whatever consumes the field is presumably what resets it after the reward window closes, and I still need to confirm that, or the amounts will carry over into later claims.

The update guard checks `IsChallengeCompleted() == 1`, and its own comment says state 1 (done, unclaimed) stops updates only when the state is exactly 1, so 2 (claimed) does not stop them. With the current check, a claimed challenge keeps counting progress. I'll change it to `!= 0`. A test should build a challenge whose two coin rewards are 50 and 20, start the player with 30 coins, claim, and expect 100.